Strong states with a darkness level show the wrong roulette effect. The code marks one branch as the bad effect of the Roulette at level 1 (prefabs[0]). Today that effect shows only when a state's DarknessLevelType is None, so a level-1 darkness state never gets it. The level-1 visual should appear for level-1 states, both when the effect object is picked and when the prefab is enabled on the spot. This matters because players read the roulette effect to learn how bad a state is.

In the strong-state roulette handling there are three places that compare state_strong.masterStateEffect.DarknessLevelType with DarknessLevel.None to decide on rouleteState.prefabs[0]. The first picks obj. The other two call EnableImmediately on prefabs[0] when its playFx is null or inactive, one of them after prefabs[3] has been enabled. The comment on the first site calls prefabs[0] the level_1 bad effect, so the check doesn't match its purpose. A state with no darkness level gets the level-1 visual, and a real LEVEL_1 state falls through to whatever the other branch picks.

The fix is to compare with DarknessLevel.LEVEL_1 at all three sites. I'd rather not restructure the branches. The other branches probably handle the higher levels with other prefab indices, but I still need to check what a None state should show, since it now goes down the else path. I'm keeping all three sites the same so the pick and the immediate enable can't get out of step.

While I'm in the file, the tutorial check compares Ref.Battle().model.BattleInfo with Battle.BattleType.NORMAL. Inside namespace Battle, with a Battle class there too, that qualification is awkward. I'll write BattleType.NORMAL, which is how the Battle model itself refers to it. A test should apply a LEVEL_1 strong state and check that prefabs[0] shows. It should also apply a state with None and check that prefabs[0] does not show.